The COM class wrappers in the FenriLin namespace declare their TypeLibType and ClassInterface attributes with bare numeric casts such as (short)2 and (short)0. Their summary comments repeat the same numbers ("TypeLibType 2", "ClassInterface 0"). A reader has to know the interop tables to see that these mean "creatable" and "no class interface". The wrappers should name these settings with the framework's own enum members, and the comments should match. How each class behaves at run time must not change, so COM activation and member dispatch work exactly as they do now.

Each coclass wrapper here, from GSAHudButtonClass through GSALineStyle3DClass, carries the same four attributes: TypeLibType, Guid, ComImport and ClassInterface. TypeLibType is given (short)2 and ClassInterface is given (short)0. Both attribute types have a constructor that takes a short and one that takes an enum. Both constructors end up with the same Value, so the choice is a matter of readability only. The value 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. Spelling them out says what the summary comment on GSAHudButtonClass is already trying to say.

I could keep the short overloads and add a comment next to each attribute. That leaves the magic numbers in place and copies the explanation across every class. Using the enum overloads makes the attribute explain itself. I write them fully qualified with global::System.Runtime.InteropServices, because this file already writes every attribute that way (Guid, ComImport, DispId, MarshalAs, MethodImpl). Adding a using directive for only these two would break that pattern. The Guid, ComImport, DispId and MethodImpl lines stay as they are. I replace only the two numeric arguments.

The edge case that matters is getting the mapping exactly right. If I swap a value or choose the wrong flag, such as FHidden or FDual, the type metadata changes. ClassInterfaceType.AutoDispatch or AutoDual would make the runtime generate a class interface that callers do not expect. So I need to check that FCanCreate is really 2 and ClassInterfaceType.None is really 0 before I change anything. The flags type has combinable values. Only a single flag is needed here, because 2 is one bit.

The summary on GSAHudButtonClass currently says "TypeLibType 2 marks the type as creatable, and ClassInterface 0 means no extra class interface". Once the attributes name the enum members, that text should name them too. Otherwise it points at numbers that no longer appear in the code. I have to rewrite that sentence. The other summaries in this file talk about DispIds, Clone return types and other members rather than these attributes, so they can stay as they are.

The same pattern almost certainly repeats across the other wrapper files in the namespace. Those files use several different spellings: (short) 0 with a space, ((short)(2)) in the generated-style files, and a plain TypeLibType(2). Some of them already use ClassInterfaceType.None and have only the TypeLibType argument to fix. One comment in those files also says "ClassInterface 0" and needs the same wording fix. Those files use short-name attributes with a using directive, so there they get the short enum names. I should search the whole project for any remaining TypeLibType or ClassInterface with a numeric argument, so that the cleanup is complete rather than partial.

A useful test uses reflection over every type in the assembly that has ComImportAttribute. It asserts that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and ClassInterfaceAttribute.Value equals ClassInterfaceType.None. That pins the metadata against accidental change in later edits, and it holds both before and after this cleanup. If the test machine has the COM component registered, constructing one wrapper such as GSAIntArrayClass and calling a member is a further check that activation still works. The reflection check is the one that can run everywhere.